The sync engine's file output stream opens files differently from its DataStream twin, FileOutputDataStream: it lets other readers share the file, and it takes a file object's path in its own way. Now that either caller can be served by the same stream, it should open files exactly as the twin does. That means created or emptied, or appended to, and not shared, so both paths behave the same.

Today BSC builds a FileStream inline with FileMode.Append or FileMode.Create, FileAccess.Write and FileShare.Read. The Bhq overload passes file.hI() as the path. BSi is becoming a DataStream, so a BSC can stand in wherever FileOutputDataStream is expected. Its sharing mode differs, though: BSC lets others read while it writes, and the twin does not. I want one definition of how the engine opens files. So instead of another inline FileStream, I'll go through Bhq.B, as BSS does. I'll pass FileShare.None there and take the path from he(), which is probably the accessor the twin uses. That mapping still needs checking.

Modes and access stay as they are, so appending and truncation keep working. The real edge case is sharing. While a BSC is open, any reader of the same file, including a BSS opened with ReadWrite sharing, will now fail. I need to look for callers that read a file while they are still writing it. Tests should cover three things. A second open of the file fails while a BSC holds it. Create empties an existing file and append extends it. The Bhq overload opens the same path as the string one.